The properties on this control (BooleanTrigger, CheckboxMessage, ToggleCommand, TextColor, FontSize, CheckboxCornerRadius) can be set but not read. That blocks XAML bindings and any code that reads their current values. They should be readable like normal bindable-backed properties, as on related controls.

Each of these properties has only a setter today, which forwards the value to an inner control: SwipeCheckbox, or managerSelectExportConfirmationCheckbox for CheckboxMessage. Nothing can read the value back. XAML bindings and any consumer that queries the property need a getter. The fix is to read the value from the matching bindable property through GetValue, using BooleanTriggerProperty, CheckboxMessageProperty and the others, and cast it to the property's type. I choose GetValue over reading back from the inner control because these values belong to the bindable properties. It also keeps the pattern the same across all six properties. I should confirm each of those fields exists with the right type. A wrong cast, such as float against double for CheckboxCornerRadius, would throw at runtime.

One point to check: the setters still write straight to the inner control and do not call SetValue. So the getter only reflects values that come through the bindable property. Related controls are getting getters at the same time, for example CKFrame's Command, and a Text and TextColor pair backed by InnerLabel. A test should bind each property, set a value, and assert that the getter returns it and the inner control received it.